The site overview reports a site's last-communicated time from its stalest device, and it shows nothing if any one device has never reported. Operators then see healthy, talking sites as stale or silent. The site should show when its most recent device reported. It should be empty only when no device has reported at all.

Right now lastCommunicated comes from ordering siteDevices ascending by DataForDashboard?.LastStatusDateUtc and taking the first element. Ascending order puts nulls first. So a single device with no dashboard data, or no status date, makes the whole site's value null. Otherwise the value is the oldest timestamp. The comment says this "only as fresh as its stalest device" rule is deliberate, but what we want is the time the site last talked to us. One silent inverter shouldn't hide that another reported a minute ago. So the site should take the freshest device.

Switching to OrderByDescending fixes both problems at once. Non-null dates sort to the front, newest first, and nulls fall to the end. The result is null only when every device lacks a status, or when siteDevices is empty, since FirstOrDefault then returns null. I could write Max over the nullable dates instead, and it would give the same answer. Flipping the ordering keeps the code's shape, and I'll rewrite the comment to describe the new rule. Tests should cover these cases: a mix of null and dated devices returns the newest date; all nulls returns null; an empty list returns null.